The sales-slip screen (frmH0501MT) has tests for saving slips, but none for what the screen shows right after it opens. If the header fields or the master combos for store, staff and customer segment stop loading, nothing catches it. Add a startup test that confirms the screen opens with the expected header values and combo contents.

Every current test in frmH0501MTTest opens the form through TestForm.Open and goes straight to entering and saving a slip. So a broken startup only shows up indirectly, if at all. The opening state is the header control CntHP with its mcntHP_NAME entries, plus the cboTenpo, cboTanto and cbo客層 combos and the store name label lblTenpoNM. I want one fact that pins that state down on its own.

The test checks header slots 0, 1, 4, 6, 8 and 9 against the screen title "売上伝票入力", "H0501MT", the store and staff codes, and "佐藤 一郎". It reads the combo items through GetItemText, so the test compares what the user sees rather than the bound objects. Store and staff lists get exact matches: 本店 and 駅前店, 佐藤 一郎 and 田中 花子. The customer-segment list only has to contain 法人, because its full contents are probably longer and more likely to change. lblTenpoNM should read 本店. All of these values assume the test database seeding, which I still need to confirm.